Clock synchronisation sends the device the minutes and seconds as BCD, one second ahead, but the extra second is added only to the seconds units digit. Whenever that digit is 9 the low nibble becomes 0xA, which is not valid BCD, and 59 seconds never rolls over into the next minute. The device can end up with an invalid or wrong time. Both the "use PC time" and manual-entry paths should send a proper time one second ahead, with carries into the seconds tens and the minutes. This must be fixed in every form that has this synchronize code.

Right now register 48 is built from four BCD nibbles: minute tens, minute units, second tens, and second units plus one. Because the +1 is applied after splitting into digits, a units digit of 9 gives 0xA, and 59 seconds gives 0x5A instead of moving to the next minute. The PC branch also calls System.DateTime.Now separately for each nibble. If the clock ticks partway through, the digits can come from different seconds. The manual branch repeats the same arithmetic on TbSynchronizeMinute and TbSynchronizeSeconds, with the same digit overflow.

I want to advance the time before splitting it into digits, not patch the nibble. For the PC path I take one snapshot, System.DateTime.Now.AddSeconds(1), and read Minute and Second from it. That fixes the carry and the repeated Now calls together. For the manual path I build a TimeSpan from the entered minutes and the seconds plus one, then read Minutes and Seconds, so 60 seconds carries into the minute. At 59:59 this gives Minutes 0 and Seconds 0, so the result is 0x0000. I keep the comments' example values, such as 37:45 giving 0x3746, and reword the comments so they no longer describe the +1 on the units digit.

One edge case needs a look. At the very end of an hour, the one-second advance changes the minutes, but the hour, date and den writes in the same method probably still use their own values. Those registers may disagree briefly, and I should check whether that matters. The same pattern exists in several other forms, and each one gets the identical change. A test should cover 37:45 giving 0x3746, any x9 seconds carrying into the tens nibble, 59 seconds rolling into the next minute, and 59:59 giving 0x0000, for both branches.